In the log request handler, the producer task calls CompleteAdding only after FetchJob returns normally. If FetchJob throws, the queue is never marked complete and the consumer loops forever. ProcessJob is also async void, so an exception in it can bring the process down. Both should fail cleanly instead.

Right now the producer lambda runs FetchJob and then calls blockingQueue.CompleteAdding after a comment. The comment already says CompleteAdding has to run even when FetchJob returns early. It does not cover a throw. If FetchJob throws, CompleteAdding is skipped, IsCompleted never turns true, and the loop in ProcessJob keeps spinning. Wrapping FetchJob in try/finally with CompleteAdding in the finally covers both the early return and the exception. The exception still ends the task, so whatever waits on the task probably still sees it.

ProcessJob is declared async void. Its doc comment already admits there is no await, so the method runs to completion inside the task. The only thing async void buys is the risk that an exception escapes to the synchronization context and ends the process. Making it a plain void method keeps WaitAll meaningful and keeps an exception inside the task. The doc comments need updating to match.

The same producer pattern appears in the other handlers, so I apply the same fix there. A test should make FetchJob throw and check that the consumer loop still ends. It should also check that the fault shows up on the task instead of killing the process.